The build animation lays blocks straight across the doors and windows. Openings are cut into each wall, but when the rows go up, blocks still appear inside those openings. The blocks next to an opening are also not shortened in the right places. The walls should go up with every door and window left clear, and with trimmed blocks fitting against each opening's edges. This matters because the animation is meant to show the real layout of the building. A wall with no visible openings is simply wrong. A test should confirm that no block sits inside any opening.

In the block-laying loop, each candidate block on wall i has a position R, and the loop checks it against every opening j whose numWallForDoorWindow[j] equals i. Each opening has a border stored in vecElementBorder[j]: x and y are its left and right edges along the wall, and w and z are its vertical limits. The first check turns fCreate off when R lies strictly between x and y and the row height y lies between w and z. The second check, with R + deltaAbs and a half-block margin of vecShBlock.x / 2, decides when a block overlaps an opening's edge. In that case it works out xSmall, avrg and a rounded shBlockLength, so a shorter block fits against the edge, and it sets fSmall.

The trouble is that these checks mix two frames of reference. The opening borders are measured from the start of the wall (veclineBegin), and so are the blocks elsewhere. R, however, probably counts from the other end. So the comparison tests a mirrored position: a block in the middle of a door passes as clear, and a block somewhere else gets cancelled or trimmed. That matches the symptom, where blocks fill the openings while the trimming lands in odd places.

My fix is to compute, once per block and before the loop over openings, a converted position. It is the wall length, Vector3.Distance(veclineBegin[i], veclineEnd[i]), minus R, plus half of vecShBlock.z. The half-block term is meant to shift the value to the point the opening borders expect. I still need to confirm that vecShBlock.z is the right component for this, since the edge margins use vecShBlock.x. Every comparison against vecElementBorder then uses this value, as do the avrg calculations and the debug prints. R itself stays as it is, because the code after these checks probably still places the block using R. I need to check that this placement really uses R and not some value derived from the border checks. Otherwise the trimmed block would be sized in one frame and placed in the other.

I considered two other fixes. One is to flip the opening borders into R's frame. But vecElementBorder is probably filled elsewhere and may be read by other code, so changing it there spreads the risk. The other is to redefine R for the whole loop, which would disturb the row stepping and placement that already work. Converting a single local value keeps the fix inside the opening checks.

Some details are unchanged. The comparisons stay strict, so a block exactly on an edge is not cancelled by the first check. The y tests against w and z are untouched. The two trimming branches can each set fCreate back to true after the first check cleared it, so a block straddling an edge is shortened rather than dropped. With the converted position feeding avrg, shBlockLength now measures from the correct edge. It is still rounded to hundredths. I should also confirm that walls whose begin and end points are swapped still produce borders in the same begin-based frame.

For the test, I want to run the animation and gather the DoorWindow objects, checking there are still six. Then I assert that no block with a real size (x scale above a small threshold) has its middle inside an opening. "Inside" means more than a little margin from the side edges along the wall, within half the opening's height, and close to the wall plane across it. The angle should come from the opening's rotation, so the check holds on every wall. The existing checks stay: row heights, blocks within the footprint, and more than 300 blocks. The test name should say that the openings are left clear.